The Roborock codec only knows one protocol version, baked in as a single codec-wide value. Newer vacuums use other framings (L01, A01) that it cannot encode or decode. The codec should handle several versions side by side, chosen per frame, without breaking the driver's current devices.

Today the driver compares the device's reported pv against RoborockCodec.version. If they differ, it reports that the device "uses a protocol this driver doesn't talk yet". It also stamps that same value into every RoborockFrame it builds for the dps 10001 request. That works while the codec speaks exactly one version. Once the codec is taught L01 and A01, with their connect and ack nonces, the version can no longer be a single property of the codec. It belongs to each frame, and the codec has to dispatch on it. So I am moving the version constants next to RoborockFrame, where the other frame constants like the protocol codes already live, and pointing the driver at the original-version constant.

The driver itself still talks only the original version, so its gate stays as it is. The new constant must hold exactly the value the old one did, or devices that work now would start being refused. Anything else that still uses RoborockCodec.version needs a look.

Tests should pin down several things:
- L01 and A01 frames round-trip between two codecs that share a key.
- A header-only hello frame is 21 bytes, decodes even with a different key, and keeps its protocol.
- A foreign key, a flipped byte, or a missing ack nonce on A01 is refused.
- The CRC check value and the timestamp encoding come out right.